For Marker, Center and Hand, building the base path for the Custom style creates a GraphicsPath only to dispose it and return Nothing. Custom parts should get Nothing straight away, without that throwaway allocation, and the intent should read clearly in the code.

Today CreateBasePath in Marker always allocates a new GraphicsPath before the Select Case on _style. Only when the style falls through to Case Else does it dispose that path and return Nothing. For the Custom style, which supplies no built-in shape, that means each rebuild creates and destroys a GDI+ object for nothing. It also hides the fact that "no base path" really means "Custom". Center and Hand follow the same pattern, so I'll change all three the same way.

I'll check for Custom before the allocation and return Nothing there, then drop the Case Else. A Using block or a Try/Finally would still allocate needlessly. One difference in behaviour: a style the Select doesn't list, other than Custom, would now return an empty path instead of Nothing. Probably every other enum member is handled, but that still needs a look. A test should pin down that Custom returns Nothing for all three classes and that each built-in style returns a non-empty path.